The skill config loader writes millisecond-to-second conversions as a division by a cast literal, `(float)1000`. This is noisy and out of step with the plain `f`-suffixed literals used elsewhere. Clean up these expressions so they read naturally, with identical resulting values and types.

The loader fills skill data from SQL rows. For fColliderAreaActionTime, fCDTime and fCastTime it divides a millisecond value by `(float)1000` to get seconds. For area_action_time and conjure_time the value first goes through Convert.ToInt32. Writing `1000f` gives a float constant of exactly the same value, and an int divided by a float still promotes to float. So each result is unchanged bit for bit, and there is no integer-division trap to worry about. The same cleanup is being applied to the other cast-literal sites in the codebase at the same time.

I'll leave fSingTime and fSkillAnimTime alone. The comment says they are copied unconverted, and changing them would change behaviour, not style. Nothing else needs to change. A loader test could load a row with, say, cooling 1500 and check that fCDTime equals 1.5f. It could do the same for conjure_time and area_action_time, to confirm the values stay as they were.